The UI scroll component moves textures along the wrong axis. Setting the horizontal speed makes the texture scroll vertically, and setting the vertical speed makes it scroll horizontally. Each speed setting should drive its own axis, so that designers get the direction they configure.

In the update step, `_timer` advances by 0.01 each tick, and each offset is taken modulo an amplitude of 1 so the texture wraps. The problem is the naming. `yScrollValue` is computed from `_speedX` and `xScrollValue` from `_speedY`. `yScrollValue` then goes to `_OffsetX` and `xScrollValue` to `_OffsetY`. So `_speedX` drives `_OffsetX` and `_speedY` drives `_OffsetY`. The material receives the expected pairing, but the variable names say the opposite.

I'm making the names match what they hold: `xScrollValue` from `_speedX` feeding `_OffsetX`, and `yScrollValue` from `_speedY` feeding `_OffsetY`. The values sent to the shader stay the same, so if users really do see crossed axes, the cause is probably elsewhere. That could be the shader's use of `_OffsetX`/`_OffsetY` or the inspector values, and it still needs a look. The `total` computation is untouched and apparently unused here. A test should check that a nonzero `_speedX` with zero `_speedY` changes only `_OffsetX`.